Three things are wrong on the issue and receipt screens today. On receipt entry, picking a party does not list that party's pending issue vouchers unless something else triggers the load. A receipt cannot be split across several summary rows, and if it is, editing it later does not bring those rows back as they were entered. On issue entry, stock without barcodes cannot be issued by typing weights into the Summary tab. The receipt screen should fill its DC No. list as soon as a party is chosen. Receipts should keep the rows they were saved with. An issue with an empty barcode grid should save from its summary rows. Users work this way, and the screens should follow.

Right now the receipt tests set SelectedSupplier and then call LoadPendingIssueVouchers themselves before they pick a voucher. That is not what the screen does for a user. The supplier box should fill the DC No. list on its own. So I want the SelectedSupplier setter, or whatever reacts to it, to run the pending-voucher load. The tests then drop the explicit call in the first receipt test, in the second ReceiptEntryViewModel, and in the PulledReceipt helper. The call stays in the edit test for the fresh view model. That one has no supplier chosen, so the explicit load is still how it asks for the list. I need to check that loading on supplier change does not wipe a voucher the edit path sets while it recalls a saved receipt. LoadTransactionForEdit probably sets the supplier before IssueVoucherNo, and an automatic reload must not clear it.

The tests also save through AddressOf SaveEntry, a method a user never calls directly. I'll drive them through SaveCommand.Execute wrapped in UntilWpf. That way the command's CanExecute and its wiring get exercised too. The command must run the same deferred save that SaveEntry did, or these tests will hang or fail.

The edit test only checks that the recalled rows sum to 10. A receipt that was split would pass that check even if it came back merged into one row. I'll make PulledReceipt's receipt carry 6 in the first summary row. Then AddRowCommand adds the second row, which is what F9 does, and that row gets 4. After LoadTransactionForEdit the test asserts the rows come back in order as 6 and 4. So saving has to write one detail row per summary row, and the edit recall has to rebuild them in order instead of collapsing them into the voucher's total. It also has to keep its existing guarantees: one header row after the second save, and the voucher still cleared for a new receipt.

For issues, SaveEntry today saves ItemRows built from the barcode grid. With untagged stock that grid is empty, and the user types unit, gross weight, stone weight, purity and rate into the Summary tab's blank row, the one ClearForm adds. When IsBarcodeGridEmpty is true, SaveEntry should turn each summary row that has a Grwt into an IssueRowViewModel. The metal comes from ResolveMetalNameForCategory, the item from GetDefaultItemForCategory, and the make from GetDefaultMakeForCategory, all keyed on BillCategory. The summary values are copied across, and those rows are saved. Rows without weight are skipped. I'd rather build real item rows than add a second save path, because SaveIssueVoucher and the details table already expect item rows with metal, item and make. Those helpers need to be reachable from the tests, so at least friend-level access.

SaveEntry reaches the WPF dispatcher, so the new test can't call it directly. Instead it builds the row SaveEntry would build and passes it in. The SaveIssue helper therefore gets an optional rows array and falls back to IssueRows when none is given. The existing callers keep working unchanged.

The test should confirm that the barcode grid reports empty while a typed summary row is present. It should also check the stored detail row: unit 2, gross 12.500, stone 0.500, net 12.000, purity 91.6, rate 6000.00. Net is 12.5 minus 0.5, so this checks that Ntwt is derived on the summary row before it is copied. The exact formatting pins down the column scales as well.